The toggle button control no longer matches the reworked base button class. It still asks for the old "enabled toggle" button mode and the old Normal, Hot and Pushed state names, so it probably no longer builds. I want it brought in line with the base class's current mode and state names, with no change in behaviour. A toggle button must still keep its pushed state between clicks and report it through Pushed. The hover, pushed and idle drawing of image and text must look as it does today, because dialogs that use this control depend on that look.

UiToggleButtonCtrl sets its ButtonStyle in the constructor. It drives the base class state from its Pushed setter, calling SetState with Pushed or Normal and then Invalidate. It paints the image and the caption in three ways depending on State: Hot draws a faint shadow and then the image raised one pixel up and left, Pushed shifts it one pixel down and right, and Normal draws it plainly. OnToggleButton copies the base state back into _pushed. All of this uses ButtonMode.EnabledToggle and ButtonState2.Normal, Hot and Pushed. The base UiButtonCtrl has been reworked. Its siblings now use ButtonMode.Spin (UiUpDownBtnCtrl) and ButtonMode.Flat (UiEditCtrl), so this control's names are probably stale.

The fix maps each old name onto its counterpart in the base class: EnabledToggle becomes Toggle, Pushed becomes Toggled, Normal becomes Idle, and Hot becomes Hover. I am choosing Toggled rather than some "pressed while the mouse is down" state. For this control the pushed look has to persist between clicks, and OnToggleButton infers _pushed from exactly that state. If I picked a transient press state, Pushed would fall back to false as soon as the mouse went up. The native theme declarations keep several alias names for one id, and that pattern would allow adding the old names back to ButtonState2 as aliases. I'd rather not do that. Aliases would let stale callers compile silently and would blur which state the base class actually sets.

The painting logic stays the same: the same offsets, the same shadow colour matrix, and the same SystemBrushes.ControlText for text in the toggled and idle states. Only the comparisons change. Any state the base class may have beyond these three still falls through with no drawing, as before. Whether that is right needs a look at the full ButtonState2 list. I should also check for other subclasses or designers that still reference EnabledToggle or the old state names, since the base class change probably touches them too.

A test should pin down these behaviours:
- Setting Pushed to true leaves State at Toggled.
- Setting Pushed to false leaves State at Idle.
- After the base class toggles on a click, OnToggleButton keeps Pushed in step with State.
- Painting the control in the hover, toggled and idle states, with and without an image and text, completes without error.